When the window closes, the usage meter's session appears to be ended twice. A timer tick that stops capture also refreshes the status right after stopping, which is redundant. The recognizer also builds its source language id inline rather than using the same source id as the rest of the window. Closing and auto-stopping should each finish the session once, and should leave a status that stays consistent.

Today the Closed handler calls Stop() and then _meter.End() before disposing _capture, _speech, _recognizer and _translator. Stop() probably already ends the meter session, so End is likely reached twice on close, and it still needs a look to confirm. I am dropping the explicit call and keeping the disposal order as it is. The timer tick runs _meter.Checkpoint(). When _meter.CanStart(_settings.Unlocked) is false it calls Stop(), and then it always calls UpdateStatus(). Stop probably refreshes the status itself. So I am making UpdateStatus the else branch, and a tick that stops does not update twice or overwrite what Stop set. I have to check that Stop really updates the status. If it does not, the stopped state would show stale text.

In the chunk processing path, RecognizeAsync gets Languages.Sources[_source].Id. I am switching it to the existing SourceId property so that every place resolves the source language the same way. I need to confirm that SourceId returns the same value. Tests should pin three things: closing ends the meter exactly once, a tick that stops leaves the stopped status in place, and recognition receives the selected source id.